Each task's Metrics turn its dates into days after the project's earliest start. The start, finish, baseline and deadline dates follow one rule, but the complete-through date repeats that rule in its own inline expression. I want one rule for every metric: an unset date (DateTime.MinValue) gives NaN, and any other date gives its days after the earliest start. That way the metrics cannot drift apart.

Today MetricDays takes an MPPDate. It returns NaN when the wrapper is null or its Date is DateTime.MinValue, and otherwise returns (date.Date - earliest).TotalDays. Start, Finish, BaselineStart, BaselineFinish and Deadline go through it. CompleteThrough is a plain DateTime from GetCompleteThrough, so it cannot use the helper and carries a copy of the MinValue-to-NaN test inline. Two copies of the same rule can drift. Changing the helper to take a DateTime lets every metric share it: the MPPDate fields pass their .Date and m_CompleteThrough is passed as it is. I prefer this to an MPPDate overload, which would keep two entry points.

The cost is the null check. Reading m_Start.Date and the other fields at the call site throws if any of them is ever null, where the old helper returned NaN. Before I rely on this, I still need to check whether these fields are always set, probably by the Task constructor or loader, and in particular whether m_Deadline and the baselines can be missing on new tasks. Nothing else calls MetricDays, since it is private. A test should cover a new task with no baseline, deadline or progress: its Metrics show NaN for those values and do not throw. It should also cover a started task whose CompleteThrough metric equals its days from the earliest start, with fractions kept. The TestProject helpers (NewProject, Add) are enough to set this up.